Shared interface properties (port setup, description, cable ID, enabled state, names, I/O type, direction) cannot be duplicated into a new independent instance. Deriving data entities need a way to build a copy from an existing one without sharing mutable state, so edits to the copy don't leak back.

Right now SharedProperties only has a constructor that creates fresh DirtyValue holders, including a default _enabled, with HasErrors set to false. There is no way for a subclass to start from an existing instance. Copying references would share the DirtyValue objects, so I want a protected copy constructor that wraps each current value in a new DirtyValue and hooks OnPortSetupChanged to both InitialValueChanged and ValueChanged, matching how the port setup is presumably wired elsewhere. Interface name, display name, IO type, direction and HasErrors carry straight over.

For enabled I take !original.IsDisabled rather than the raw flag. That means a source whose port setup is invalid yields a disabled copy even if its own flag is on, and I'll document that in the summary. A test should copy an instance, change the copy's description and port setup, and confirm the original stays unchanged. It should also cover the invalid-port-setup case to check that Enabled comes out false. Subclasses still need to add their own copy constructors that chain to this one.